In the home site, tapping the ground away from the buildings does not clear the current selection. The selected building stays selected and highlighted. Tapping empty ground should deselect whatever is selected, which is how players expect to dismiss a selection.

The homesite context registers DeselectSelectedEntitySignal with smartBinder, the same way as the other entity signals next to it. Nothing maps that signal to a command, though. So when the home screen's pointer down/up turns into a deselect dispatch, probably somewhere in the pointer handling, nothing happens and the entity service still reports a selection. The fix is a commandBinder mapping from that signal to DeselectSelectedEntityCommand, placed beside the existing smartBinder line. Other contexts wire their commands this way too, for example SaveCameraModelSignal to its command in the main scene. I'm keeping the smartBinder registration as it is. Whether binding it twice causes trouble for injection still needs a look.

For the test, load the base, select entity 4, and dispatch DownHomeSitePointerSignal then UpHomeSitePointerSignal with a press at the origin. The test then asserts that EntityService.IsAnySelected() is false and that there were no failures.